Items whose data holds a LocalizedString do not deserialize correctly. A null localized string is not recognised as null, and the fields that come after a localized string get misread. Each localized string, whether null, empty or filled, should read cleanly without disturbing the rest of the item.

When Json.NET calls ReadJson, the reader already sits on the value's first token. That token is StartObject for a real value, or Null. The current code calls Read before its null check, so a top-level null is skipped and never detected. The converter then treats whatever follows as if it were the localized string. In the normal case it returns while still on the table GUID or key value token, not on the closing EndObject. Json.NET probably expects a converter to finish on the last token of its value. If it does not, the outer deserializer likely takes this object's EndObject as its own, and the later fields go wrong.

I'll check for Null on the entry token first. Then I'll step twice to reach the first property value, which is where the old code already got to. On every exit path that returns a value (null table, null key, or a full value), I'll advance until the reader is on EndObject. A plain loop is enough, because this object has no nested objects, so the first EndObject is the right one. A test should deserialize an item where a localized string is followed by other fields. It should cover a top-level null, a null table, a null key, and a full value, and check that the later fields come through intact.